The in-place editors of the commands list (the text box, the combo, the combo's drop-down list and the check list) sometimes open behind the windows the list view itself holds, such as its header. The user then cannot see or reach the editor they just opened, so editing a command's cells is unreliable. Each editor should come up on top of everything inside the list whenever it is shown. Its contents, bounds and Enter/Escape behaviour must not change: checks, choices and text stay as they are.

Today each editor is a child control of the list and is just shown in place when a cell is edited. Only the combo's drop-down list does anything about stacking, with a BringToFront after Show. The text box, the combo and the check list do nothing at all. The trouble is probably that the list view makes native child windows of its own, such as the header. These are not in the managed Controls collection, so reordering through WinForms does not reliably put an editor above them. A window that is newly created, though, lands at the top of its siblings. So I recreate the handle each time an editor becomes visible.

I put that in an OnVisibleChanged override on each of the four editor classes. It calls the base first and then calls RecreateHandle only when Visible is true. Hiding stays cheap, and the drop-down's BringToFront becomes redundant, so I drop it. I keep all four overrides small rather than adding a shared helper. The classes derive from different WinForms bases, so a common ancestor is not available. I still need to check that recreating a handle does not raise VisibleChanged again and loop.

Recreating a handle has to keep the state the user sees. I expect WinForms to carry over a TextBox's Text and MaxLength, the ListBox items and the CheckedListBox check states, because it keeps these in managed state. The combo's drop-down is shown, then given focus. Its handle is therefore rebuilt before Focus and it should keep focus. Tests should pin down that each editor is visible after opening and sits inside the list's client area. They should also check that the drop-down keeps its items and its selection, and that the check list keeps the checked indices. Finally, Enter should save and Escape should cancel exactly as before.